In the background worker that serves HTTP requests on port 8080, the listener variable is called `trackingServer`. Nothing there does tracking; it is a plain HTTP listener for the CGI server. The name misleads readers and should describe what the object actually is.

BackgroundWorker1DoWork creates an HttpListener, adds the "http://*:8080/" prefix, starts it, then loops forever. Each GetContext result goes to ProcessHttpClient through ThreadPool.QueueUserWorkItem, and the finally block stops the listener. The local is named trackingServer. That name probably came from code written for another purpose, and it suggests a feature this worker does not have. The fix is a pure rename to httpListener, which matches the type and says what the object does. I'm not changing behaviour, restructuring, or moving the listener into a field.

The variable is local to this method. Its uses are the prefix add, Start, GetContext and Stop in the finally block, so all four references change together and nothing outside the method is affected. The catch block is untouched. There is no new behaviour for a test to pin down. A build, plus a quick request to port 8080 to confirm requests still reach ProcessHttpClient, is enough.